When a subscriber unsubscribes itself (or subscribes another) from inside its Signal callback, NotifySubscribers on SelroVik.Subscription throws because the subscriber list changes mid-enumeration. The other subscribers are then never signalled. Subscribers should be able to do this, and everyone else should still be notified.

NotifySubscribers uses foreach to walk _subscribers directly and calls Signal on each entry. An existing comment already notes the problem: if Subscribe or Unsubscribe runs inside Signal, the List changes during enumeration and the enumerator throws. So a one-shot subscriber that removes itself breaks the notification for every subscriber after it. The simplest fix is to enumerate a snapshot, _subscribers.ToArray(), so that changes made during the loop affect only the next notification. I prefer this to tracking pending removals or iterating backwards by index. Both of those are more code and handle additions badly. The null check on each entry stays as it is.

The test should use a subscriber that counts its signals and unsubscribes itself inside Signal. I register two of them, notify once, and assert that the second one was signalled exactly once. The call should not throw, and the self-removal by the first should not stop the second from being reached.